On the GPG options page, the log level dropdown does not sit under its "log level" label. Right now the key server text box sits there, and the dropdown is two rows lower, below the "just a cert" heading. The dropdown should be directly beneath its label, and the key server field should be in its own section further down, so the page reads in a sensible order.

The designer code adds controls to tableInnerLayout by column and row. The logging heading is at row 9 and labelLoglevel is at row 10. Then textBoxBasicKeyServer is at row 11, guiHeadingBarJustACertMode at row 12, and comboBoxLoglevel at row 13. So the dropdown appears after the next section's heading, which pulls it away from its label, and the key server box shows up under the logging label. The row indices of these two controls have simply been swapped. Moving comboBoxLoglevel to row 11 and textBoxBasicKeyServer to row 13 fixes the order. Moving the heading or inserting rows would be more churn than needed.

Only the two row numbers change. Row styles, column spans and the grid at row 15 stay as they are. Any row-specific styling for rows 11 and 13 probably still needs a look, because the box and the combo may want different heights. To check it, open the page and confirm the visual order: logging heading, label, dropdown, cert heading, then key server box.